Several test classes each carry their own copy of the same set-up: play through the rules, the new-game and name entry, and the day's news to get a saved game, then reload that save as a returning player at the stage. The copies drift, and the saved game is built once per class, not once per run. We want one shared set-up used everywhere.

In this test class, a static played field and a Played() method build a new player, 勇者1, who passes the rules dialog, account takeover, name entry and the info menu. That player waits for the news webview, closes it, and keeps the data folder. AtStage() then starts a TestGame on a copy of that folder, waits for "[scene] loaded Stage", runs "wait 2", and asserts that Stage is active. The prestige tests and the stage tests hold near-identical copies, both of them with the name Tester. Each class builds its own saved game, and each copy can drift apart from the others.

The shared helpers are moving onto TestGame, so here I drop the local field and Played() and have AtStage() call TestGame.AtStage(). I keep only the Active() check, since that assertion is specific to this class. The shared Played() uses 勇者1, which matches what this class used before, so its expectations should not change. The shared version waits for the stage and then runs "wait 2", the same as before. The existing tests here are what should confirm that the returning player still lands on Stage.